Several test classes each define their own private copies of the same lookup helpers: finding an object by scene path, reading a label's text, and fetching a dialogue's content. One file even names the dialogue helper differently. The copies should live in one shared place so the tests stay consistent and easier to maintain.

LevelScreenTests declares three private static helpers. Go wraps Engine.FindPath, Text reads a UILabel's text through Go, and Dialogue returns the content of DialogueManager's dialogue for an id. The menu tests carry Go and Text plus a DialogueText that does exactly what Dialogue does. The tool tests carry their own Go. The bodies match, so the duplication only invites drift. I'll move the three helpers into the existing Tests.World class as public statics next to Find<T>. Each test file then brings them in with "using static Tests.World" and drops its own copies. I'm keeping the shorter name Dialogue, so the menu tests' DialogueText calls become Dialogue calls.

LevelScreenTests also imports Tests.LevelTests statically. I still need to check that LevelTests declares no Go, Text or Dialogue of its own, or the unqualified calls would become ambiguous. No behaviour changes, so the current tests passing unchanged is the check I need.